While the donate box is open in the garden, tapping an item in the inventory list does nothing useful. The tap only ever places a cat into the garden. Headless play treats a tap as dragging the item to its target, so a tap during donation should give that item away. This lets the donate flow be driven and tested without real drags.

Today `Item.OnPointerClick` checks only the item's kind. A cat goes to `Instance.PlaceCat`, and other kinds take the remaining branches. The donate box is never considered, so headless there is no way to drop an item into it. I'll read the box from `MonoSingleton<SimulationInstanceBehaviour>.Instance.DonateBox`. When it is non-null, the tap calls `donateBox.Donate(this)` and nothing else runs. Checking the box before the kind means a cat tapped during donation is donated, not placed, which is what dragging it into the box would do. I'll also update the class summary to describe this.

The same work covers cloth items. When `ClothItemBehaviour` is added at runtime, its `iconHolder` is left unset, and donating or dressing probably needs that icon. I'll set it to the item's own transform. `Donate` and the `DonateBox` property need to exist on the other side, and that needs a check. A test should open the donate box, tap a cat and a cloth item, and assert that both are donated and no cat is placed. It should also assert that with the box closed, tapping a cat still places it.